The infinite tower ordeal battle loader fails to compile. Its network response handler passes named queue options to `next_step_callback`, and the mission setup assigns double literals to the hero's SP and BP. The same problems appear in several other loaders and UI classes. The project needs to build again, and the network queue must still continue on success and stop on errors as it does today.

In the response handler of this loader, a global error calls `next_step_callback` at once with `cNetworkManager.ENextQueueOption.NextQueueNormal`. Any other error first shows the NETWORK_ERROR_NOTICE popup, and its OK handler passes the same value before `SceneChanger.LoadLevelPrev()`. Success passes `NextQueueAfterAdd`. Files that change alongside, except the challenge loader, which also uses `ENextQueueOption`, use a different enum name for the same idea each time: `NextProcessType`, `ENextStep`, `ENextQueue`, `ENextQueueType`, `ErrorCorrectLevel`, `NextQueue`. That suggests the callback really takes an int in which 0 means stop and 1 means continue, and these enum members probably are not defined on `cNetworkManager` at all. I still need to check the callback's delegate type. Adding every one of these enums would only add more vocabulary. Passing the plain 0 and 1 keeps the meaning and matches the other files.

The mission-type-7 skill-block branch sets `hero.status.SP` and `BP` to `0.0`. These status fields look like floats, judging by the `(float)` casts and `0.5f` used in the challenge loader. A double literal will not convert implicitly, so both values become `0.0f`. The control flow stays exactly as it is, including `GotoLobby` before the callback on the success path. A test should compile the loaders and confirm three things: success advances the queue, a global error halts it without a popup, and other errors halt it only after OK is pressed.